The app-data tests are meant to keep the app's Documents\ScreenRecorder data inside a fresh temporary home folder. On Linux, pointing HOME at that folder does not reliably move Documents with it, so the tests can end up using a real user's files.

Right now the AppDataFolder fixture only sets the HOME environment variable to its temporary Home folder. Its summary assumes that on Linux Documents simply follows HOME. That is not quite right. Documents is looked up under HOME only when a Documents folder actually exists there. A brand-new temporary Home has no Documents folder, so the location probably resolves elsewhere. The app's Documents\ScreenRecorder data then lands outside the sandbox, and the isolation the class promises is gone.

The simplest fix is to create Home/Documents in the constructor before setting HOME, and to reword the summary so it states the real condition. I would rather prepare the folder than change how the app finds Documents, because the fixture's job is to give the app a realistic home. Creating the directory is harmless on Windows too.

Separately, MediaLibraryTests overwrites the DefaultPath setting on the settings singleton. It should save that value and put it back, so a temporary path does not leak into other tests. A test should pin down that the app data folder the app resolves sits under the fixture's Home.